The touch-effect script in TouchAnimation has two casts that do nothing: one converts the touch position to Vector3 before turning it into a ray, and one converts the result of instantiating the particle prefab to GameObject. They add noise and may trigger redundant-cast warnings. I want them gone with behaviour left unchanged.

TouchAnimation reads the first touch only, and only in the frame its phase is Began. It builds a ray with Camera.main.ScreenPointToRay from the touch position, which it first casts to Vector3. InstansEffect then instantiates InstParticle, casting the result to GameObject, but only while ParticleParentObj has fewer than MaxInstParticle children. Both casts are redundant. Vector2 converts to Vector3 implicitly, with z set to 0, and that is the same value the explicit cast gives. Instantiate returns the prefab's own type, so the GameObject cast adds nothing, provided InstParticle is declared as GameObject. I should check that declaration; if it were typed as Object, the cast would still be needed.

Removing both casts leaves the ray, the child-count limit and the spawn position (x and y from the ray origin, z fixed at 70) untouched. No other code needs changing. There is nothing new to test beyond confirming that the script compiles and that a touch still spawns an effect at the same place.